The shop's special items, Golden Ray, Instant Kill and Refresh Skills, can be listed and paid for with gems, but nothing checks that buying them does anything. Buying Golden Ray should pay out gold equal to the amount its description shows, scaled by the Golden Ray gold boost stat. Buying Instant Kill should kill the monster in view and advance progress. Both should use up the gems they cost. The shop test should cover these purchases.

Today the shop test opens the shop tab and checks the row order: the VIP row comes first, "Golden Ray" is the name on the second row, and the restore row is last. Then it clicks restore and expects the restore-successful popup. It never buys anything. The special items should do real work when bought. Golden Ray adds gold equal to the current level's monster gold times a multiplier, raised by GoldenRayGoldBoost, and its description shows that same figure. Instant Kill calls Kill on the active monster so gold, drops and progress come through the usual path. Refresh Skills resets cooldowns on abilities that are cooling down and not active. These power-up classes, and probably the shop wiring that uses them, have to exist for the test to mean anything.

I extend the existing test rather than writing a new one, because the shop is already open and the Golden Ray row is at hand. I keep a reference to that row and read its descriptionText before buying, since the amount depends on state that changes. I give 90 gems, buy with the gem button at index 1, and check that gold is above zero. I also check that the stored description equals "Instantly collect " plus the gold total in display form plus " gold". This pins the description and the payout to the same calculation. I assume gold starts at zero for this comparison to hold, which still needs a check in the test setup. Then I buy index 3, Instant Kill, and assert progress rises by exactly one and gems end at 0. That confirms both purchases together cost 90 gems. I should confirm those two prices and the button indices against the shop data.